In the artifact window's refresh routine, the local that holds the relic price of the next artifact is called `restricCost`. The name is misspelled and suggests a restriction rather than a price, so anyone reading the purchase-gating logic has to work out what it holds. Give it a name that says plainly it is the cost of buying a new artifact. The window must look and behave exactly as before: the same disabled overlays and icons, the same button state and the same cost text. This belongs to a wider tidy-up of unclear local names across the codebase.

RefreshInfo asks ArtifactManager.BuyNewArtifact for a Currency, passing the combined count of Common and AvailableRare artifacts, and stores the result in `restricCost`. That one value then drives everything. Player.Relics.Covers(restricCost) decides DisableObject, DisableIcone, EnableIcone and NewButton.interactable, each together with a check of whether NormalArtifactCount() equals NormalCap exactly. Its Relics field is written into CostForNewText. Nothing about it restricts anything. It is simply the price of the next purchase, and the truncated spelling makes it look like it belongs with RareRestricton, which is a separate check that only controls the rare-related elements. The name also isn't used anywhere outside this method.

I'll rename it to `newArtifactCost`, since that says what the value is and matches the BuyNewArtifact call that fills it. I thought about also removing the repetition, because the Covers check and the NormalCap comparison each appear four times and could be stored once as a bool. That would change the shape of the method, though, and this pass is only about names, so I'll leave the duplication for another time. I'm also not touching the other odd spellings in view, RareRestricton, DisableIcone and EnableIcone. Those are members whose names may be used elsewhere, and DisableIcone is probably wired up as a serialized field, so renaming them is a different, riskier job.

Behaviour doesn't change. The expression and the comparisons stay exactly as they are, including the `==` against NormalCap that the existing comment points out, and that check only blocks buying when the count sits exactly at the cap. The same kind of local-only renaming is going on in UIArtifactInfo, AchievementManager and SpecialEventManager. None of those touch members, so I don't need to worry about serialized fields or callers.

No new test is really needed. The code should compile, and the window should show the same enabled and disabled states and the same cost text for a given relic balance and artifact count as it did before. The case where the count equals NormalCap still disables buying even when relics cover the cost.